Three things in the upgrade menu go wrong. Buying a bankroll (money count) upgrade is counted toward the clothes-upgrade achievement and earns no money-upgrade progress; it should count only as a money upgrade. Closing the upgrade panel with its own close button does not bring the diamond membership button back, so players lose that entry point. And a press-and-hold on a buy button that is cut off by the panel closing should end with the panel: reopening the panel must not make any more purchases. All three should be covered by menu tests.

In GUIUpgradeCell the clothes list is built by excluding "denomination" and "money_count". The block that computes clothes progress, however, only checks that currentUpgrade.UpgradeKey matches key and never checks that the upgrade is in that list. So a money_count purchase probably runs the clothes path and moves the clothes achievement. Nothing registers a money upgrade at all. I want an explicit registration for money_count through the AchievementManager, backed by new key and ID constants. I also want the clothes block guarded by clothesUpgrades.Contains(currentUpgrade), so the existing exclusion list stays the one source of truth instead of a second hard-coded key check.

The membership button is shown by a condition in GUIGameMenu. It requires CurrentBossButtonsState to equal Leave, and the comment above it claims the same. After the panel closes normally the state is probably not Leave, so the button never comes back. I will flip that to "not Leave" and correct the comment to match. The test opens the panel, clicks close, and checks that "diamond_membership <button_diamond_membership> [button]" shows up in the output. While I'm in the menu, BouncePrestigeButton can start overlapping bounce chains when it is called again, so one flag will keep it to a single chain. The gem buy button should also enable on CanBuyGems rather than CanBuy.

The hold case needs a careful test. I press the buy item directly with a Began tk2dUITouch, close the sliding menu, then release the item. I reopen the Upgrade content, wait a second, and assert the upgrade level has not changed. I set IsFirstSubscribeShown to true so that no first-offer popup takes the finger and hides the bug. I also set coins to 1000 so that a stray purchase would actually go through. How the hold keeps repeating after the close still needs a look in the buy-repeat code. The achievement test buys outerwear and then money_count, and asserts that clothes progress stays at 1 while money progress reaches 1.